Across the LebenDruck print code, the health-tariff lookups for TG6, TA6 and PK2 wrap each call to TAA.GetKrankenProdukt() in a fully qualified cast to the Tarifierung BT_Produkt type. The casts add noise and hide what the code actually does. The code should read plainly, with no change in which tariffs are found or in what gets printed.

Right now each of the three lookups casts the result of this.TAA.GetKrankenProdukt() to SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt. It then filters Elementarprodukt with OfType<BT_Tarif>() by TarifID and takes FirstOrDefault. The whole block sits behind a null check on GetKrankenProdukt(). The cast is probably redundant because the method likely already returns that product type. The nearby files use the same pattern with TAA, _vp and _antrag, which suggests the types there are already what the casts claim. I need to confirm the declared return type before I drop anything. If it turned out to be a base type, removing the cast would break the build rather than quietly change behaviour.

I'm only removing the casts and keeping the TarifID filters, the null guard and FirstOrDefault exactly as they are. If there's no match, the result is still null. I'll do the same cleanup in the other LebenDruck files that repeat the pattern. That includes the BT_InfoBasis cast and the enum cast on Rentengarantiefaktor, but the second one only if the overload resolution is unchanged. A test should check that TG6, TA6 and PK2 resolve as they do now, and that each stays null when its tariff is missing.